Several battle tests repeat the same setup: write the base party (summoner, warrior, archer) into save slot 0, start Main, and load that save from the title's list onto the world map. The copies can drift apart. Each test should share one setup and state only its own stage and steps.

Right now this test builds its gameData, serializes it with MiniJSON's Json.Serialize into a "gameData" entry next to a "headline" naming ウォリアーA and アーチャーA, and saves that as 0.dat. It then starts Main and runs "click Screen", "wait 2", "click Load", "click SaveDataViewItem(Clone)", "wait 2". Only after that come the stage-specific steps: pointing at Stage2_3, dragging, submitting. Another test carries the same save-and-load block word for word, then branches into its own map and stage steps.

I'll move the save-and-load block into a protected helper on the shared test base class, which already hosts Run. It takes the gameData dictionary and stops after the load lands on the world map. Each test then keeps only its own Run call. The MiniJSON using moves to the base class, and both test files can drop it. I'm keeping gameData as a parameter rather than building it in the helper, because the two tests build it differently: cleared chapters, ghosts and slot counts vary. Behaviour should stay identical, so the existing battle runs act as the check. This test should still reach Stage2_3 and run for 20 seconds.